When equipment gains enough experience to level up, its health, attack and defense are scaled by the wrong level factors: each step uses the factor of the level above the one it should. For example, going from level 1 to level 2 should turn health 10 into 11 (factor 1.0 to 1.1), but it does not. Both the stat preview and the actual level-up need correct scaling.

In both level-up loops, the one that works on local copies (lv, health, attack, defense) and the one that changes the equipment's own Lv and stats, the level is incremented first. Only then are the stats divided by LvAValue[lv - 1] and multiplied by LvAValue[lv]. Level n's factor lives at LvAValue[n - 1], so after the early increment the loop removes the new level's factor instead of the old one and applies the factor for the level after that. Every step is shifted by one index. Near the top level it also reads one slot further into LvAValue than needed, and the comment already warns about table lookups overflowing.

The fix is to rescale using the current level's indices and increment afterwards, in both loops, so the preview and the real level-up stay in step. I also want the comment's example to spell out the indexing rule. The loop condition still reads LvExpValue at the current level, so the experience thresholds do not change. A test should pin down 10 health going from level 1 to 11 at level 2. It should also check that a gain crossing several levels multiplies the base stat by the highest reached factor, and that the preview values match the applied ones.